The test-case classes for the Qi v1.3.2 and v2.0.1 suites still use the old result names: Passed, Failed, Incomplete and Abort. These no longer match the naming the result type is moving to, which is PASS, FAIL, INCOMPLETE and Aborted. Until every test case uses the new names, the project will not build cleanly, and result handling will be inconsistent across suites. Each test case should report exactly the same outcomes as before, under the new names. Descriptions, control flow and verdict logic must stay the same.

This test case, from the QiDataModelTPR.QITestCasesV_1_3_2 namespace, sets a verdict through UpdateTestResult at several points. When messages are not fully captured, the top-level testCase.TestResultObject is set to Incomplete. qITest_Neg is marked Passed when qINegotiation is found and Incomplete when it is not. qITest_Ack_3 is marked Passed when the first SRQ/rp with TXON_Ack_Nack_S10 is located. A chain of nested else branches then marks it Incomplete when the tester cannot send SRQ/fsk, gp, rep, rp, rpr or en. qITest_End is Passed if the response to SRQ/en is SRQ_counter_ping_ack, Failed for any other response, and Incomplete if there is no response or the packet sequence is wrong.

The need is purely about naming. The shared TestResult values are being spelled PASS, FAIL and INCOMPLETE, and Abort becomes Aborted. Every call site that uses the old spellings has to follow, or the code stops compiling. The sibling v1.3.2 test case and the v2.0.1 authentication cases need the same treatment. The v2.0.1 files also compare against the result: they check for Aborted before setting NotImplemented, and they skip the downgrade to INCOMPLETE when the result is already FAIL. This file only writes results and never reads them back, so here it is a direct substitution.

I could keep the old names working by leaving them in the enum as aliases with the same underlying values. Then nothing here would need to change. I prefer not to. Duplicate enum names probably make ToString output ambiguous in reports, and they let both spellings keep spreading through the codebase. Renaming every use makes the compiler find each one, and it leaves a single way to write each verdict.

The main thing to get right is a strict one-to-one mapping. Passed becomes PASS, Failed becomes FAIL, Incomplete becomes INCOMPLETE, and nothing else changes. The fail branch of qITest_End is easy to miss, because it sits between a PASS and two INCOMPLETE branches. Getting it wrong would quietly turn a protocol failure into an inconclusive result. The description strings, the AddTest calls and the VerifySpecificRequest arguments all stay exactly as they are. The v2.0.1 logic that keeps a FAIL from being overwritten only works if the value it compares against is the same value the earlier branch wrote. That still needs a check in those files, and so do any other readers of TestResult, such as report generation or the aggregation in AddTest.

Beyond these files, I still need to search the whole solution for the remaining Passed, Failed, Incomplete and Abort references on TestResult. I also need to check whether anything maps these values to strings or persisted data, such as report templates, serialized results or UI colour mapping. Code that matches on the text "Passed" would break silently even though the build succeeds.

Testing should confirm the build succeeds, and that each path still yields the same verdict. A capture without a negotiation phase should make qITest_Neg INCOMPLETE. A sequence ending in SRQ_counter_ping_ack should make qITest_End PASS. Any other response should give FAIL. A missing capture should give INCOMPLETE on the top-level result. For v2.0.1, an aborted run should still end as NotImplemented, and a non-applicable case marked FAIL should not be downgraded.